When an event's Cars element gives only the user's car categories and no ai attribute, the AI does not end up with the user's categories as intended. AI opponents should inherit the user's categories in that case, and an explicit ai value should still win.

In GameEventDef's "Cars" case, I copy m_CarCategoriesUser into m_CarCategoriesAi and then call XmlHelper.GetValueOfAttribute for "ai" with the same field as an out parameter. An out parameter must be assigned by the callee, so when the attribute is missing the helper probably writes null or an empty string over my copy. The fallback never survives. Reordering the assignments cannot fix this, because the out write always happens. The helper's return value is the signal to use: if it reports the attribute was not found, I assign the user categories afterwards.

The test should cover both branches. One event has only user='B' and should give "B" for the AI. Another has user='B' ai='AB' and should keep "AB". I can build the events from a small inline XmlDocument and pass index 0 to the GameEventDef constructor.